When saving deposits for the selected students, the deposit-date checks against each row's payment date are written twice: once in the pass over selected rows that runs before anything is saved, and again inside the loop that does the saving. Since every selected row has already passed them, the second copy only adds clutter and a second place to keep in sync. The checks should live in one place, with their known behaviour explained there, and saving should work as it does now.

The save handler first walks every selected row in dgvSearchStudent and runs the date checks, so a rejected row leaves nothing written. The loop that follows then parses PayDate into dtPaymentdate again and repeats the same comparisons. If dtDeposit is earlier than dtPaymentdate, it warns that the deposit date cannot be prior and returns. If the dates are equal, it does nothing. Otherwise, if dtDepositDate is in the future, it warns and returns. The comments there admit that every selected row has already passed these checks, so this copy probably never fires. It is duplicate code, and it could drift from the real pre-check if only one copy is ever edited. I delete the in-loop copy rather than the pre-check, because only the pre-check keeps the guarantee that no insert happens before a rejection.

I keep the TryParse of PayDate in the loop, because dtPaymentdate is still needed there for the skipped-row list. I shorten its comment to say so. The notes on how the checks behave move up to the pre-check loop, which is now their only home. An unparseable PayDate becomes DateTime.MinValue and passes the prior-date check, and equal dates skip the future-date check. I record these as the current behaviour and don't change them here. The ChequeDate handling below is untouched. A test should confirm that a deposit date earlier than a selected row's payment date, or one in the future, still gives the warning with no rows inserted. It should also confirm that valid selections save exactly as before, with the same skipped-row entries.